The post-book page handler is hard to read. Its locals have vague names: the template path is held in `text`, and the message shown to the visitor is held in `temp`. The email check wraps a regex match in a long if/else that only copies a boolean, and the empty-email test is written as a negated equality. Make this code easy to follow without changing what the page renders or which messages it returns. The same cleanup is being applied across the other page handlers.

Today `Page_Load` maps the template path into a local called `text`. It loads the template through `Utils.GetFileContentAndAddCache`, and on a POST it stores the result of `Post` in `temp` before handing it to the template as "resultinfo". `IsEmail` runs the regex, declares `result`, and sets it to true or false depending on `match.Success`. In `Post`, the condition `!(email.Trim() == "") && !this.IsEmail(...)` only means "the email is not blank and is not valid". None of this is wrong. It is just noisy, and the names hide intent. I am renaming `text` to `templateFile` and `temp` to `resultInfo`, matching the names I am giving in the sibling pages (`errorContent`, `errorInfo`, `templateFile`), so the whole set reads the same way. `IsEmail` collapses to returning `match.Success` directly, and the email check becomes `email.Trim() != ""`.

Behaviour has to stay identical. A blank or whitespace-only email must still skip validation. A non-blank malformed one must still produce "false,您的邮箱格式不正确". When the request is not a POST, "resultinfo" must still be the empty string. The regex itself stays the same. The "appParam" and "resultinfo" template keys must keep their exact names, because the template probably binds to them. A useful test calls `Post` with an empty email, a whitespace-only email, a valid address and an invalid one. It should assert that only the invalid case returns the format error, and that a GET renders with an empty result.